The notice shown after clicking Reload Config Files is worded awkwardly. It reads "Reloaded 4 config files; 2 settings changed." and "1 changed settings take effect after a restart.", which gives ungrammatical phrases like "1 changed settings". The wording should switch to a label-then-count form: "Config files reloaded: N. Settings changed: M." and "Changed settings that take effect after a restart: N.", with the same form for the world-reload note. That reads correctly for any count, including one and zero.

Today the reload summary puts the count in front of a plural noun: "Reloaded {n} config files; {m} settings changed.", plus follow-up lines "{k} changed settings take effect after a restart." and "... when the world is loaded again.". With a count of 1 this comes out as "1 changed settings". Branching on singular and plural would fix the English, but it doubles the strings and still reads oddly at zero. Moving the count after a colon avoids agreement entirely, so I'm rewording the strings that produce the summary rather than adding plural logic. The message-building code needs a look to find each template. The per-setting detail lines ("[General] Greeting: ... takes effect: Restart.") and the "; 0 config files failed." suffix keep their wording.

The LeaveTests assertions have to follow the new text. The first reload, with two edited files, expects "Config files reloaded: 4. Settings changed: 2.", a restart count of 1 and a world-reload count of 1. The second reload with nothing changed shows only the count, wrapped in the colored Note: "Config files reloaded: 4. Settings changed: 0.". The deleted-file case expects 3 files and 0 changes. The tests should pin down the exact sentences, including the zero case inside the color tag. That way a stray old-format string or a lost period gets caught.